After a user signs a document and the signing flow returns to the DocuSign list page, the list is not asked for again from the server. So the document just signed still shows as pending. Returning from signing should always reload the list so signed items leave it.

The load method stops early when the list already holds items and SOWDocuments.Count equals RecordCount. In that case it clears IsBusy and sets ItemTreshold to -1 to turn off incremental loading. That guard is right for load-more. But a fully loaded list hits the same guard when the page comes back from signing, so no DocumentDashletDataRequest goes out and the stale list stays. The method already receives isFromDocusign, so I'll let that flag skip the early return, and I'll add it to the else-branch condition so the fetch runs even when the counts match. I'm not resetting RecordCount or clearing the list first. The fresh-load path inside already re-arms incremental loading, and keeping the count-based guard intact leaves ordinary scrolling unchanged.

A test should mark the number of server requests before browsing to the signing_complete return URL. It should then assert that a DocumentDashletDataRequest was sent after that mark. I still need to check that the caller passes isFromDocusign as true only on that return path.